After 更新资料 downloads a store's set meals, the set-meal window and the change-dish window do not list them. The local set-meal lookups and updates still use the old column layout (suitid, TRUID, sortIndex, groupID and so on), which the downloaded set-meal groups and dishes no longer have. A meal's groups should be found by the meal's product and come back in their stored order with their maximum selection. A group's dishes should come back with the dish name, quantity and group. Updating existing groups and dishes should write the fields the download now carries.

Every set-meal read here filters on columns from the old layout. The group lookups match suitInfo on suitid, order by sortIndex, or exclude rows by TRUID. The dish lookups read the suitproductInfo table and filter on suitid or groupID. The two update methods set TRUID, SUITID, suitName, pro, pcts, discount, memberPrice, isSuitGroup, disrate and similar fields. The download now stores groups with ProductID, Name, MaxSelect, iSort, Status and AppUpdateFlag, and dishes with SuitID, ProductID, SpecID, Qty, DefSelect, MustSelect, iSort and PriceADD. So these statements either fail on unknown columns or match nothing. The catch blocks probably swallow the failure, which is why the windows just come up empty.

The fix is to point each statement at the columns the download writes, keeping every method's signature and its parameter names (@suitid, @groupID) so callers are untouched. A group belongs to a meal through suitInfo.ProductID. The "all groups" query keeps its literal -1000 filter, now on ID. The ordered group query sorts on the stored iSort and then renumbers iSort 1, 2, 3 as it already did, so gaps or duplicates in the stored order still do not reach the window. I considered keeping suitid as an alias column in the schema instead, but that would mean maintaining two names for one value. Matching the download's names is simpler.

For dish reads I want to query suitDishInfo rather than the raw suitproductInfo table. The windows need the dish's Name, and the download's suit-product rows carry only a ProductID. suitDishInfo is probably a view joining the suit-product rows to productInfo for the name and to suitInfo so the owning meal appears as MealProductID. That needs confirming where the schema is created. With it, the per-meal query filters on MealProductID, and the per-group queries filter on SuitID. The -1000 exclusion stays as it was, now on SuitID. Writes still go to the suitProductInfo table itself, since a view is not the place to update.

The update statements move to the new fields and stay keyed on ID. They still run row by row without a transaction, and DeleteSuitProductInfo still matches on different keys. I am not changing either here. The parameter objects must expose properties named exactly ProductID, SuitID, SpecID, Qty, DefSelect, MustSelect, iSort, PriceADD, Status, AppUpdateFlag, Name and MaxSelect. I still need to check that suitInfo and suitProductInfo have those properties and that nothing else still reads the old names.

Outside this file, the product download's long REPLACE INTO productInfo with the old column list is going away, and the product columns list becomes visible inside the service assembly, probably so the product write reuses it. The max-code query also moves from shopProductInfo/sid to productInfo/SPID and now takes max(cast(code as int)) rather than whichever row comes first. Those changes belong to the same schema move, and I should look for any other caller still using suitid, groupID or sortIndex.

A test should build data the way the download does: a product 21 named 可乐, a group with ID 3, ProductID 30, Name 饮料 and MaxSelect 1, and a server suitproduct row with SuitID 3, ProductID 21, ORDQty 2 and DefSelect 1, passed through the suit-product sync. Then GetSuitInfo(30) should return a single group with MaxSelect 1. GetSuitProductInfo(30) should return a single dish with SuitID 3, Name 可乐 and Qty 2. GetSuitProdctInfo(3) should return that dish's ProductID 21. A companion test should check that a downloaded product is found by code with its TypeID, Price1 and label flag.